The DB2 AST copy methods still refer to ANSI keywords by their old upper-case names, such as Keyword.RANGE, which resolve through a local or static import. Those names have been renamed, so the copies no longer build. Copying a partitioning clause with a range override should again emit the ANSI RANGE keyword.

In the partitioning clause's Copy, the range argument works like this: null keeps the current Range option, true puts in a RANGE keyword, and false clears it. That keyword comes from an unqualified Keyword.RANGE. The DB2 namespace has its own Keyword type (Miberia.DB2.Sql.Ast.Keyword, with entries such as EXTEND), and some files also bring in SyntaxTree statically. So a bare Keyword is ambiguous. The ANSI keyword set now uses Pascal-cased members, like Range, Cluster, Copy_, Data, From and At. The old RANGE name probably no longer resolves to the ANSI keyword at all.

I'll write the full name, Miberia.AnsiSql.AST.Keyword.Range. I'm not renaming to Keyword.Range, because the DB2 Keyword type could shadow it. That matches how the related copy methods and generated emitters are being fixed. The null, true and false logic stays as it is. A test should copy with range true, false and null, and check that true yields a RANGE keyword, false yields empty, and null keeps the original.